The crawler spells the megabyte size as bare numbers in several places, and the page-index error fallback is a bare "*" string. These copies can drift apart. Each place should use one shared definition, and crawl limits, size reporting and the no-index result must behave exactly as they do today.

Right now IsMaxSizeCrawlReached compares _totalCrawlSize against _settings.MaxCrawlSize * 1048576L, with a comment doing the arithmetic. BytesToMb divides by 1.048576e+6, which is 1024 * 1024 written oddly. The page-index method logs the exception and returns the literal "*". I want both size sites to use the shared Mb value. In the limit check I cast it to long before multiplying, so a large MaxCrawlSize can't overflow int arithmetic. In BytesToMb I cast it to double so the division stays floating-point. The fallback should come from PageIndexHelper.NoIndex, so callers that test for "no index" compare against the same symbol.

This only holds if Mb is exactly 1048576 and NoIndex is exactly "*". I need to confirm both, and grep for other places comparing against "*" or using 1048576. Tests should pin three things. First, the >= boundary: exactly MaxCrawlSize megabytes counts as reached. Second, BytesToMb(2097152) returns 2.0. Third, the error path still returns the no-index value.